When a workbook's field-length row in CompanyInfo (or a data sheet) holds the lengths as text rather than numbers, conversion fails even though those cells pass the numeric check. Several converters also misread day-first dates typed as text. Text lengths and dates like 5/3 should read correctly.

Each converter checks a field-length cell by trimming its text and passing it to clsCom.isNumeric. Once that passes, it casts the raw cell Value with (int). When Excel holds the length as a number, Value is a boxed double. When it is typed as text, Value is a string. An explicit (int) cast throws on the string, so a length typed as text breaks conversion despite passing validation. Swapping the cast for Convert.ToInt32 on the same Value reads both a numeric cell and a numeric string. I am not parsing the trimmed string instead, so each call site stays a one-line change. One date format list also accepts M/d/yy and M/d/yyyy, so "5/3/2015" is read month-first. I am switching those entries to d/M.

This file only gets a test. It applies Workbook.LengthsAsText to CompanyInfo and the data sheet, then runs a debit conversion with comboCompanyCode set. The test checks for the "Converted Successfully." summary and exactly one .dat file. FPXSerialNumber and FileID are restored in a finally block.